Two things in the dean's screens go wrong. On the add-teacher page, if I look up a phone number that belongs to a teacher and then type a number that doesn't exist, I get "该老师不存在", but the earlier teacher's details (for example 王建国) stay on screen as if they were still the match. That is misleading, and I could end up adding the wrong person.

In the admin request list, a notification sent while I was logged out can make a request I already have, such as "李晓燕请求将三年级一班班级删除", appear twice. Each request should show once, and the badge should stay correct.

The add-teacher test today only covers the invalid-number alert, the already-in-this-team alert, and a lookup of 13800000003 that shows "姓名：王建国" and adds him. It never checks what happens when a good lookup is followed by a failed one. My guess is that the lookup handler fills in the found teacher only on success and never clears it when the server says the number is unknown. The "该老师不存在" alert then appears over stale details that the 添加 button would still act on. The fix I want is to reset the displayed teacher whenever a lookup fails. Hiding it after the alert is not enough, because the page's state itself must be empty. The test should look up 13800000003, then 13912345678, expect the not-found alert, confirm that "show" no longer contains 王建国, and then repeat the good lookup to prove the page still works.

For the request list, the setup seeds the pending delete request with Id 2 and also queues a "ClassAdmin" notification carrying "2" for user 1001. This copies what happens when a push arrives while the dean is logged out. After opening educationalNews.png, the list already holds request 2, and the late notification probably gets appended again without anyone checking whether that id is already present. The notification path should skip or merge any request whose id is already in the list, rather than relying on reloading everything.

The test needs "wait 5" so the notification is actually handled. It then asserts that the badge is still 3 and that exactly one line mentions the request. Approving the request should still remove 三年级一班 everywhere.